The test suite has two helpers that answer the parental gate, each reading the question in its own way. Settings tests should answer the gate the same way the overlay tests do, so there is a single implementation to maintain. Several waits in the suite also pass their own ad hoc timeout. The logout test's wait for the Login scene should use the driver's default limit, not a private 5-second cap.

Right now `MainScreen.AnswerGate` finds "ParentalgateUI" under the GameManager's transform. It reads `textQuestion1` and `textQuestion2` as Text components by name, divides the two, clicks `btnAnswer` plus the result, and then runs the engine for 0.2 seconds. `OverlayTests` already has a private `AnswerGate(bool right)` that does the same job through the `ParentalgateBehaviour` fields, with the product divided by the factor. Two copies can drift apart, and the name-based one is the more fragile of the two.

I will delete the `MainScreen` copy and make the `OverlayTests` helper `internal` so the settings setup can call `OverlayTests.AnswerGate(true)`. That helper finds the gate with `GameObject.Find`, which searches every active object rather than only under the GameManager. So I still need to check that it works when the gate sits under the GameManager, and that it gives enough frames after the click for `PanelBasic` to exist before `GameObject.Find("PanelBasic")`. I am not moving the helper into `MainScreen`, because it belongs with the tests that exercise the gate directly.

In the logout test I will drop the explicit 5 from the `RunUntil` that waits for the Login scene, in line with the other suites. Neither change adds new test behaviour. The settings setup still has to reach `PanelBasic` after the gate, and logout still has to land on Login with the user, id and token cleared.